The column-check code in the mapping forms stores the test sheet's column names in a local variable. Its name differs from form to form, and here it is the misleading `SheetNames`. One consistent, accurate name would make these near-identical checks easier to read and compare. Behaviour stays the same.

In this form, the result of `ExcellUtility.GetInstance().GetColumnNames(this.TestSheetName)` goes into a local called `SheetNames`. Despite the name, it holds the test sheet's column names. The code null-checks it along with `mappingConfiguration`, then uses `Contains` to test each non-empty `GridColumn(i)` against it. The sibling forms run the same check but call the collection `col`, `nm`, `fullMappings`, `columnName`, `values`, `coll` or `c`. Readers have to re-derive what each one holds, and `SheetNames` actively suggests the wrong thing.

I'll rename it to `columnNames` here and in the sibling forms, so every copy of this check reads the same way. It is a pure rename of a local. The null guard, the `matchFlag` logic and the `Contains` comparison stay as they are. Extracting a shared helper would cut the duplication, but that is a larger change, and this one keeps the risk minimal. Nothing observable changes, so no new test is needed. Existing mapping-save behaviour should still pass. I still need to check the forms not yet reviewed for other names.